The integration test methods across the suites carry letter-and-number prefixes such as X01_, X02_, B01_, F02_, S04_, T06_, E03_ and J03_. They read like an ordering scheme, but the tests are independent facts, and the prefixes just clutter test explorer output and reports. Some codes are even reused within a class (two X02_ tests here), so they don't reliably identify anything. I want every test method named only for the behaviour it checks, for example Cookies, Sesiones or Billetera. Test bodies and assertions should stay exactly as they are.

Each test method in this class carries a code prefix before a descriptive Spanish name: X01_Cookies, X02_Sesiones, X02_SesionQueElBackEndNoTiene, B01_Billetera, B02_Tarjetas, F01_EntidadesBancarias and F02_FacturacionDeComisiones. The letter seems to group by area (session, billetera, financiero), and the number suggests a sequence. Nothing in these methods depends on a sequence, though. Each one is a standalone [Fact] that sets up its own data, for instance through Dispositivo() or Guid.NewGuid(), or reads fixed seeds such as Espiga and Clavo. The prefixes also collide, since two methods share X02. So they carry no dependable meaning, and they make names longer in every report. The other test classes (EstadoDeCuentaTests, TransaccionesTests, EnrolamientoTests) use the same scheme, so the cleanup should cover all of them together rather than this file alone.

The simplest fix is to strip the prefix and keep the descriptive remainder, which already says what each test covers. I considered regrouping by area with nested classes or traits, since the letters hint at categories. The class name already groups session, billetera, financiero and facturación, so adding structure seems unnecessary. The descriptive parts stay unique within the class once the prefixes are gone, so nothing clashes.

I must leave every method body untouched. This is purely a rename, and no assertion, signature or attribute should change. Anything that refers to these names as strings, such as CI filters, test playlists or documentation mentioning "X01_" or similar, probably needs a look and an update. xUnit picks tests up by attribute, not by name order, so execution order does not change in any way that matters. No new test is needed; a run should simply report the same set of tests passing under their new names.